The SharePoint request code still refers to an authentication-method value and a migration-state value that the shared Core enums no longer provide. The project fails to build until it matches the current names. The certificate-based app-only sign-in and the throttling status update should keep working as they did.

In SharePointRequestBase the context factory compares configurationResolver.AuthenticationMethod with ExchangeWSAuthenticationMethod.AzureAppCertPrincipalAccessToken to choose GetAzureADAppOnlyAuthenticatedCertificateContext. The throttling wait then reports MigrationState.Throttling through userStatistics.UpdateStatus. The Core enums have been renamed or reduced. Elsewhere, Processing and Running give way to InProgress, File becomes SystemFile, and Google becomes GoogleApps. So these two references probably no longer resolve. I map the certificate method to ClientCertificateOAuth. Throttling has no dedicated state any more, so I report InProgress, as the other exporters do. The status message text still tells the user about the wait.

I'm not adding a local throttling value, because the state is a shared Core enum that every module reports in. The try/catch around the status update stays as it is, so a failed status report still won't stop the retry. A test should confirm two things: a ClientCertificateOAuth configuration reaches the certificate context, and a throttled request reports InProgress and then retries.